In the read-only med-pass selected-item list code, the two fetch methods use local variables with names that tell a reader nothing. The single-patient fetch holds its result in a variable called `o`, and the cart-wide fetch groups rows by patient into a dictionary called `par2`. Anyone maintaining the dose-round expiry and same-user logic has to work out what these hold before they can follow the header copying and the reparenting of rows. The variables should have descriptive names that say what they contain. Behaviour must stay exactly the same: same return values, same null-on-empty result, same per-patient grouping.

The first method fetches a `MedPassSelectedItemList` for one patient, slot and admin date. If the list has rows, it copies header values from the first row: `SelectionGUID`, `PatientGUID`, `EnteredBy`, `LastUpdated` from `UpdatedDateTime`, and `ContactGUID`. It sets `RetainCurrentDate` from `usedInMedPass`. It calls `AssignCurrentValues` only when `currentUserGuid` is not `Guid.Empty`. It returns null when the count is zero. All of that runs through a variable named `o`. The second method fetches every row for a cart. It builds a dictionary keyed by patient GUID, repoints each row at its per-patient list with `SetParent`, adds the row to that list's `Items`, and returns the dictionary's values as a list. That dictionary is named `par2`, which is unclear and reads like a leftover placeholder.

The only need here is readability. The comments already explain the header assumptions, the retained "now" for expiry, and the reparenting rule. The names, though, make the reader map `o` and `par2` back to their meaning on every line. I will rename `o` to `selectedItems` and `par2` to `patientLists`, which says what the collection is: one list per patient. I will leave `newPar` and `allItems` alone. `allItems` is already clear, and `newPar` lives only inside the block that creates it, so renaming it adds churn without much gain. The scope stays at these two locals. I won't restructure anything, so there is no risk of changing how the methods behave.

I considered doing more. The method tests `o.Count > 0` and then tests `o.Count == 0` again, and these could be folded into an early return. The dictionary lookup could also use `TryGetValue` instead of `ContainsKey` followed by two indexer reads. I am holding back on both. Each is a logic edit, small as it is, and mixing logic edits into a rename makes review harder. The expiry and user-check behaviour depends on parenting and on the order in which header values are set, so I want this change to be purely mechanical.

Both variables are method locals. Nothing outside their method can refer to them, so no other file needs to change, and the catch blocks for `NotSupportedOfflineException` are untouched. I need to make sure every use is renamed: in the first method the header assignments, `RetainCurrentDate`, `AssignCurrentValues`, and both return statements; in the second the `ContainsKey`, `Add`, the two indexer uses, and the final `Values`. A missed use would fail to compile, so the build itself confirms the rename is complete.

Existing tests should cover this and need no changes. If coverage is thin, a test should pin down that an empty fetch still returns null, that a non-empty result copies its header from the first row, and that `AssignCurrentValues` is skipped when the user GUID is `Guid.Empty`. For the cart method, a test should check that rows with mixed patients come back as one list per patient, with each row's parent set to its own patient's list.